When a project bridges verses (for example \v 1-2), the concordance's text source files the bridge's text under only one verse of the range. The other verses come back empty. Every verse covered by a bridge should return the bridge's full text, matching how the glossing corpus treats bridges, so lookups agree between the two.

The verse reader loops over verse texts and skips verse 0. It builds a single key from verseText.VerseRef.BBBCCCVVV and appends the text to any text already stored under that key, so a verse split over several paragraphs reads as one text. For a bridge, that one key probably names only the first verse of the range, so a lookup such as GetVerse("040001002") on a "1-2" bridge finds nothing. I mean to expand the reference with AllVerses() and store the same text under each verse's key. The paragraph-joining logic stays as it is, now applied per verse, so a bridge split across paragraphs still joins up for every verse it covers.

The test writes a tiny project, BRG, whose MAT 1 is one bridged verse, "\v 1-2 Ka amor.". It then reinitializes ScrTextCollection and checks that verse 2, not only verse 1, returns "Ka amor.". That pins down the case that fails today.